If the service is stopped, connecting to the UpdateCtrl channel fails on callback registration, and that exception escapes ConnectPsgdsvcChanel. The SupportUtility channel is then never connected. A failed registration should be logged like other connect failures, and connecting should continue.

ConnectPsgdsvcChanel first calls ConnectPsgdsvcChanelUpdateCtrl. That call logs its failures instead of throwing, so when no channel was made, m_UpdateCtrlChannel is null and the ?. skips CreateCallback. The gap is when the channel object exists but the service behind it has stopped. CreateCallback then probably throws a communication error, and that exception leaves the method before ConnectPsgdsvcChanelSupportUtility runs. I wrap only the CreateCallback call in a try/catch. The catch writes Log.WriteException with ex.HResult and nameof(ConnectPsgdsvcChanel), matching how the connect helpers report errors. I keep SupportUtility outside the try so it always runs. I don't catch inside CreateCallback itself, since other callers may rely on it throwing. I also update the comment to say a failed registration is logged.

I also drop the unused SetupUtility using. A test should fake a channel whose CreateCallback throws and check two things: nothing escapes ConnectPsgdsvcChanel, and the SupportUtility connect still happens.